In the method of ObjManagerScript that creates the first ball when none is in play, a local variable is named AssetBundle, the same as the Unity type, and the others are named NewObj and NewBall2. This makes the code confusing and easy to misread. Give these locals clear, descriptive names. Behaviour must stay exactly the same.

When no ball has been created yet, this method loads the asset bundle for SaveLoadScript.UnlockedBalls[0] from the streaming assets path. It logs and returns null if the bundle fails to load. Otherwise it loads the prefab, instantiates it under MainGameScript.ScriptObject's transform, adds it to BallPool, unloads the bundle with false, sets BallInPlay and returns the new ball. The problem is naming. The local called AssetBundle shadows the type, so AssetBundle.LoadFromFile and AssetBundle.Unload look alike even though one is a static call on the type and the other is an instance call. NewBall2 hints at a "ball one" that doesn't exist.

I'll rename the locals to BallBundle, BallPrefab and FirstBall. That keeps the type name for the static LoadFromFile call and makes the Unload call read clearly as acting on the loaded bundle. All the calls and arguments stay as they are, including Unload(false) and the null early return. The names are local, so nothing outside the method needs to change. A test would only need to confirm that the method still returns an instantiated ball that is also in BallPool.